When the hub's decoding of a management reply throws, the same text stays buffered. The next reply that ends in ">" gets appended to it, and the bad text is decoded again with it. So one malformed reply can spoil the reply after it, for example the active connection count. Each reply should be decoded only once, on its own.

In ReceivedNCUReply the hub collects text into m_Buffer. Once the buffer ends with ">", it calls DecodeNCUReply(m_Buffer, m_FirstByteTime) and only then clears m_Buffer. If DecodeNCUReply throws, the clear never runs. The hub link logs the exception, and the next reply is appended to the old text. The decoder then sees both replies together, and the failing one fails again or pollutes the good one. I will copy the buffer into a local and clear m_Buffer before decoding. That way a throw leaves the buffer empty. I could wrap the decode in try/catch, but the link already logs what the handler throws, so swallowing the exception here would only hide it. Clearing first keeps the behaviour simple.

The test calls the private handler through reflection, the way the link does. It passes null as the sender and catches TargetInvocationException. It first sends " Active connections\r\n>", which I expect to throw, then "3 Active connections\r\n>". It then asserts that GetActiveConnections() returns 3.